The activation code no longer lines up with the code it depends on. The registry path helpers for the secure and user locations are now read as values rather than called. The enums live in their own namespace instead of a static class. The processing-consent flag is still read through a method with an unclear, meaningless name. The wanted outcome is activation code that compiles against these shapes and reads every stored field through a clearly named accessor. Stored values and activation behaviour must not change.

Right now this file imports the enums with a static using on `TalviRix.Enums` and pulls in the whole `TalviRix.Teksty` namespace. The access check calls `Sciezki.SecurePath()` and, when that key is missing, `Sciezki.UserPath()`. When the registration info is built, `ZgodaPrzetwarzanie` is filled from `ObslugaRejestru.NptaHtx8dB()`. The login code and the registry reader elsewhere are moving to property access, for example `Sciezki.SecurePath` and `Klucze.User.TrialStartLocation`, so this file has to follow.

I am switching to a plain `using TalviRix.Enums`. From `Teksty` I alias only `Bledy`, `Informacje` and `Pytania`. Importing the whole namespace probably risks name clashes with other types this file uses, and aliasing just the three it needs keeps that ambiguity out. The path calls become property reads. The branches stay as they are: FullControl when the secure key exists, CreateSubKey on the user path otherwise.

For the consent field I call `ReadUserNotify`, which sits alongside `ReadUserVerified` and `ReadUserConsent`. I still need to confirm that it reads the same registry value the old method read. Otherwise stored consent would silently flip. The early return when `weryfikacja` is false or the activation type is unverified stays the same.

The assembly now grants internals to `TalviRix.Tests`. A test should pin down that `ZgodaPrzetwarzanie` round-trips from the stored value. It should also check that the access check picks the user path only when the secure key is absent.